The portal class no longer fits the classes it depends on. Enemy creation, the poltergeist timing field and the freeze check used by its update loop have been renamed elsewhere, but the portal still uses the old names. The portal should build and behave as before: it should freeze while gameplay is frozen, record when it affects poltergeist timing, and spawn its monster at the right spot.

Right now `Update` only runs the state handlers (`Grow`, `UpdateBeforeOpen` and the rest) when `pause` is false. The code that breaks a room's light and the opening routine both stamp `PoltergeistCommon.timeInHouse` with `House.ࡑ`. The monster is spawned through `EnemyCommon.GetEnemy`. The neighbouring classes have moved to new member names. `PortalCommon` now uses `enemyTypes` and `GetPortalIDByRoomID`. `PoltergeistCommon` fields now have short names such as `akn`, `ako` and `akq`, and what those names mean is unclear. `Hero` and `House` already refer to the new names. So the portal's references have to follow. The timestamp goes into `PoltergeistCommon.akq`, spawning goes through `EnemyCommon.Create`, and the update guard reads `World.musicMode`, which is probably the global freeze flag. I'll keep renaming only and change no logic.

The spawn call keeps the same argument order, and it still passes the room-local x (`XPos - roomStartPosX`) so the monster matches the quad offset. `House.ࡑ` stays the time source. The guard is the one spot where I'm swapping a field for a global. I should still check that nothing else in Portal or Personage needs `pause`, and that `World.musicMode` really is set in the situations where portals should freeze. A test should confirm three things. The portal does not advance its state while `World.musicMode` is set. Breaking the light and opening the portal both write the current `House.ࡑ` into `akq`. The spawned enemy gets the room-local x offset.